The Tesla rifle bullet's impact code is hard to read because its local variables carry generic numbered names: pawn2 through pawn5, label through label4, and a Vector3 called vector. A reader cannot tell which pawn binding belongs to which optional mod's energy-need check, or what each string holds. The other projectile classes in the mod are getting the same cleanup. Rename these locals so each one says what it is: which mod's need def name it holds, which pawn it binds, and what the arc position vector is for. Behaviour must stay exactly the same.

The impact handler for the Tesla rifle bullet runs several optional-need checks, one after another. Each check declares a string holding a need defName, pattern-matches hitThing as a Pawn, and, if TryGetNeed finds that need, lowers its CurLevelPercentage. The ChJEnergy and Asimov_EnergyNeed needs lose 0.2. The VREA_ReactorPower need loses 0.02. A later mechanoid block binds the pawn again and drains Need_MechEnergy and VFE_Mechanoids_Power. It also triggers a hit effect chosen by race and flesh type. Further down, a Vector3 built from origin x and y positions the spawned arc.

The problem is naming only. Every region uses its own numbered pattern variable (pawn4, pawn5, pawn3, pawn2) and its own numbered string (label, label2, label4, label3). The numbers do not follow the order the regions appear in, so they tell the reader nothing. The word "label" is also misleading, because the strings are defNames passed to a lookup, not display labels. The fix is to give each binding a name tied to its region: chjPawn, asimovPawn, vreaPawn, and hitPawn for the general mechanoid/insect/flesh branch. Each string gets a matching defName-style name: chjEnergyDefName, asimovEnergyDefName, vreaReactorDefName, vfePowerDefName. The arc's Vector3 becomes arcPosition.

I could make a larger change and pattern-match hitThing as a Pawn once, at the top, then reuse that binding in every region. That would remove the repetition, but it changes the structure. It also brings in C# definite-assignment and scoping concerns across the #region blocks. The same goes for calling TryGetNeed once and caching the result instead of calling it twice. I'm keeping this a pure rename, in line with the sibling files where num became suppressionRadius or arcHeightFactor and _pawn became spawnedPawn. A reviewer can then confirm there is no behaviour change by reading names alone.

The renames have to stay unique within the method. C# rejects a pattern variable that reuses a name already in scope, so the four pawn bindings each need a distinct name. The same applies to the strings. I need to check the rest of the method for any existing local named hitPawn or arcPosition that would collide. I also need to confirm that no comment elsewhere in the file still refers to the old names. The comments inside these regions describe values and not variable names, so they can stay as written. This includes the note that 0.2 turns 0.5 into 0.3, the note that the reactor loses a tenth, and the three-way mechanoid test.

Nothing else depends on these names. They are method locals, so no other file, XML def, or save data refers to them. The parallel renames in the exosuit, glower, and spawner projectiles are independent edits that follow the same convention.

Since behaviour must not change, the useful test is a regression check. Hit a pawn that has each optional need and confirm the drain amounts: 0.2 for the ChJ, Asimov, mech and VFE needs, and 0.02 for VREA. Hit a mechanoid, an insectoid and a normal-flesh pawn and confirm each one triggers the same effect def as before. Also confirm the arc still spawns at the cell built from origin.x and origin.y. A clean compile is the main safeguard against a missed rename.